The check-and-create logic for AutoCAD symbol table records is written out twice: once when registering XData application names and once when making sure the label block layer exists. I want one shared routine for ensuring named records exist, so both places behave identically and future tables can reuse it.

Today ObjectPropertiesBase.RegisterApps opens the RegAppTable for read and loops over AppNames. For each name the table lacks, it upgrades the table to write, adds a new RegAppTableRecord with that name and registers it with the transaction. OPCADTools does the same for one layer name on the LayerTable. The only real differences are the table id and the record type, so I'll add a Friend Shared helper to TORTERIOAcTools. It takes the transaction, the table's ObjectId, a factory returning a fresh SymbolTableRecord, and a ParamArray of names. It works through the SymbolTable base type. I use a factory, not a passed-in record, because each missing name needs its own new object.

Edge cases: UpgradeOpen is only called when something is missing, so a table that already has every name stays read-only. It may be called more than once in a loop, which I should confirm is harmless. Both callers reduce to one line. A test should check that missing names get created, that existing ones are left untouched, and that nothing is duplicated.